Many row and item buttons in the rebuilt scenes do nothing when clicked, so tests have to fake presses by calling methods straight on a slot class. Affected areas include alliance members, join requests, the exchange and premium lists and the ranking, plus the marriage portraits, the event battles and minister rows, the drill ground, and the YangXinDian debate and envoy seats. This fakes the wiring and can hit the wrong row. Every one of these should respond to a real click on the specific row, with the same results as in the game, so tests can say exactly which row was pressed.

The scene builder gets its field bindings from a spec list, where "Panel: field=child@parent" names where each template sits. It then wires clicks with Wire and Button inside the per-scene setup. Several lists are still unwired. Nothing in the alliance member, request, exchange or ranking rows gets a click target. The same is true of the marriage-hall portraits, the JiangShiFuBen battle buttons and minister rows, the JiaoChang heads, draw cards, challenge, buy and promotion rows, and YangXinDian's draw cards, envoy seats and appoint/dismiss buttons. So the tests fall back on "call UiSlotLmMember AskUpdatePosition" and similar. That invokes a method on whatever instance is found first and says nothing about which row was meant.

To fix this I wire each button where the game would. A slot's own button goes to the slot's gameObject when the handler lives on the slot, as with btn_update to AskUpdatePosition, btn_dh to AskDuiHuan, and btn_rm/btn_bm to AskChuRen/AskBaMian. A panel-level handler that reads which child was pressed gets the panel as its target, as with the JiaoChang heads to AskDuiZhan and the seats to ActiveMingChengLieBiao. Templates are cloned per row, so wiring the template once probably reaches every row. Then a test can click "2/btn_update" or "2/btn_confirm" and check that the second row's data was used. The join-request test does this by checking that the logged request carries the second applicant's name.

Some templates are not bound at all yet. UILM_DuiHuanPanel's m_template is declared without a parent, and its premium template m_template_h is missing. I place the normal one under lowerPanel and the premium one, UiSlotFBDuiHuan, under highterPanel. That way the premium list can be shown without the normal rows and each has its own exchange button. UIJC_GZRM_FengGuan needs an m_template under grid so the promotion row's btn_fj can be wired to AskFengGuang. I reach into panels by index (m_Panels[14], [15], [16], [17] and lmDetail.m_Panels[0..2]), which depends on the existing panel order. Those casts need to match how the spec builds them.

One edge case is identical names. The bounty rows in m_tafaItem are probably all called the same, so a path click cannot tell them apart. I switch the foreach to an indexed loop and rename them tafa1..tafa3 before activating and wiring them. The JiangShiFuBen battles are told apart by their parent (yaomo1_1 and yaomo2_1), so I wire btn_zhandou under each to ShowZhanDouPanel on the panel. For the marriage hall, the couple row's my_icon and the married row's my_icon and other_icon go to lfd's ActiveMyDetailInfoPanel/ActiveOtherDetailInfoPanel, since those handlers live on the hall, not the slot. For the alliance ranking, the underlined lmName label itself becomes clickable for AskDetailInfo, next to btn_enter for AskEnter.

The tests change along with this: "call" lines become "click" paths. The member test should pin down that the leader's own row has no usable update button, so the click targets row 2. The exchange test should pin down that rows are named by their data's type, so a click reaches the intended unlocked row even when the reply lists it second. The YangXinDian test clicks shijie2, then 1/btn_rm, and checks the list panel closes. The drill tests click jiaochangPanel/302 and liansPanel/2 and check the same confirmation box and prize text as before.

Other tests that used "call" for these handlers need moving to clicks too, and anything that depended on the old unnamed bounty rows needs a look. I should also check that each handler name matches its target exactly, such as AsklmDuiHuan on the premium row and AskConfuseLianYin elsewhere. Wire silently pointing at a missing method would just bring back the dead button.